The code in MainLayout that builds the online voting slides (the speaker-queue slide, the regular question slide and the pre-vote title slide) no longer matches the types it uses. It refers to an aspect-ratio value by an old name. For yes/no style grids it reads the answer texts and the third-answer switch as if they lived on the question view model type. I want all three slide kinds to keep a 16:9 layout. I also want the two or three fixed answers on non-answers-grid questions to take their texts and the third-answer setting from the current answer-option settings, so the slides build correctly and show what was configured.

MainLayout builds a SlideViewModel in three places. The first is a speaker-queue slide: single choice, one fixed response, excluded from the report. The second is the regular question slide, whose multi-vote values come from question.MultiVoteSettings. The third is a pre-vote slide that carries only the title. All three set AspectRatio to AspectRatio.Widescreen, and that name no longer lines up with the aspect-ratio enum the slide model expects. The member that means a 16:9 layout is Ratio_16x9, so I switch each of the three assignments to it. The intent stays a widescreen slide. Only the name changes, so no slide's layout should change.

The second problem is in the branch for questions whose VotingGridType is not AnswersGrid. That branch builds a fixed list of AnswerViewModel entries, ordinal 1 and 2, plus ordinal 3 when the third answer is enabled. It reads the texts through QuestionViewModel.AnswerOptions with the ANSWER_TEXT_1_KEY, ANSWER_TEXT_2_KEY and ANSWER_TEXT_3_KEY keys, and the switch through QuestionViewModel.Enable3rdAnswer, as if these were shared members of a type. In this file QuestionViewModel is also a name that clashes: the slide code has to spell out MelreTor.ViewModels.Template.QuestionViewModel in full. Reading settings through that bare name is fragile at best, and it no longer leads to the answer-option settings. Those settings are reached through GetAnswerOptionSettings(), so I read AnswerOptions and Enable3rdAnswer from what that call returns.

Another option is to keep a shared property on some view model type and point it at the settings. That would keep global state tied to a type name that already clashes in this file. Going through the settings accessor keeps one place where the answer texts are read, and the voting grid code probably uses the same place. I call the accessor at each use rather than caching it in a local. That only holds up if it returns the same current settings each time; I should check that it does no costly work or build a fresh object on each call. If it does, a single local at the top of the branch is the better form.

The edge cases stay as they were. With Enable3rdAnswer off, the question gets exactly two answers. With it on, a third answer with ordinal 3 is appended after the first two. A key missing from AnswerOptions would still fail on lookup just as before, so nothing about that behaviour moves. The AnswersGrid branch, which builds answerOpts, is not part of this fix. Neither is anything else in the slides: SlideOrdinal, IsMustVote, ExcludeFromReport, MaxParticipantResponse and the multi-vote fields keep their values.

Whatever else referred to AspectRatio.Widescreen or to those shared QuestionViewModel members elsewhere in the project probably needs the same treatment. I will search for both before calling this done, so the build is clean and not just this file.

A test should build each of the three slide kinds and check that AspectRatio is Ratio_16x9. For a non-AnswersGrid question, it should check that the answers have ordinals 1 and 2 and that their texts equal the configured settings under the first two keys. With the third answer enabled, a third answer with ordinal 3 and the third key's text should appear. With it disabled, the question should have exactly two answers.